The enrollment self-test's cleanup can fail. If any extra file is left in its temporary directory, such as a backup from an early failure or something a save writes beside the config, the final directory delete throws on the non-empty folder. That exception hides the real check results and leaves temp files behind. Cleanup should always remove the whole temporary directory.

The self-test works against a temporary config at `path` inside `dir`. Its finally block deletes `path` and then calls a plain `Directory.Delete(dir)`, which works only if the directory is empty. To make that hold, the test deletes the reset backup partway through. A comment says this is so the final Directory.Delete does not fail on a non-empty directory. That only covers the success path. If an assertion throws before `File.Delete(reset)` runs, or a save leaves another file in the directory, the finally block throws an IOException. That exception replaces the original failure, and the temp folder is left on disk.

I'll make the final delete recursive, `Directory.Delete(dir, true)`, so cleanup no longer depends on every intermediate step having tidied up. I'll still delete the backup explicitly, because the test relies on the directory holding only the config file. I'll rewrite the comment so it no longer claims that deletion exists to protect the final delete. Checking this means making a check fail early, for example before the reset backup is removed, and confirming that the original exception comes through and the directory is gone.